The UI helpers that used to sit in the Cyrotor.Mercury.UI.Utils namespace are now reached through Cyrotor.Mercury.UI.Utils as a type. Panels like DiplomaticTreatiesPanel still import it as a namespace, so the UI code no longer builds. The UI code should compile again, and helper calls should keep working unqualified.

DiplomaticTreatiesPanel has a file-level `using Cyrotor.Mercury.UI.Utils;` and probably calls the helpers without qualification. Now that Utils is probably a static class in Cyrotor.Mercury.UI and not a namespace, that directive is invalid. I could prefix every call with `Utils.`, but that touches many call sites across many UI files. A `using static Cyrotor.Mercury.UI.Utils;` placed inside the namespace block leaves the calls as they are. It also matches files that already import FailureUtils, FormatUtils and GameUtils the same way.

The same fix is needed throughout the UI. Some files use a bare `using Utils;` inside the namespace and need the same replacement. Files that never call a helper simply lose the import. Some files also alias `Utils = Cyrotor.Mercury.UI.Helpers.UIUtils` at file level, so I still need to check which `Utils` wins inside the namespace there. A clean build should show that no file is left with a namespace-style import. It should also show that no unqualified helper name is now ambiguous between Utils and the other statically imported classes.